The supermarket and product panels still read their data from a static `DataManager.Data` holder. It is not filled from the goods that the game actually loads from local storage, and the product panel only builds a fixed ten items. The shelves and the product catalogue should come from the real goods data, split into tobacco and regular goods, so that stocking and delisting work on what the player actually owns.

Right now `DataManager` loads `list所有商品数据` (DataGoods records with `Goods`, `进价`, `建议售价` and a sub-category in `分类`) in Awake through `所有商品数据读取`. It holds nothing in the shape the supermarket UI uses, which is `Data所有商品` and `Data超市商品`. I'll move those lists onto the instance as all, tobacco, regular and on-shelf lists. Right after the read I'll build them by mapping each DataGoods to a `Data所有商品` that starts not listed. The big category comes from the first element of whichever sub-list in `listGoods小分类总` contains the goods' `分类`. That relies on each sub-list holding its big category at index 0, which I should confirm. I do this rather than re-parsing separately so the prices stay in sync with the stored goods. Prices are turned into strings because the constructor takes strings.

Edge case: if a `分类` is in no sub-list, `Find` returns null and indexing throws. Probably that's acceptable for now, but it's worth a check. The panels also need switching to `DataManager._Instance`, and the catalogue should build one item per goods. A test should confirm that the counts split correctly into tobacco and regular, and that the two together match the total.